The table browser window has toolbar buttons for options, ending grid editing, adding a journal entry and help, but clicking them does nothing. Clicking a record's Blob_Type cell should let the user work with that record's attachment, but it also does nothing. Users who work in the browser have to go back to the main window's menus for these actions. Each button should do its job from the browser. The options menu should match the main Edit menu's current settings. Clicking a Blob_Type cell should bring up the attachment menu.

The browser form already has handlers for things like closing and redrawing the grid. There are also controls named btnOptions, btnEndEdit, btnJournal and btnHelp, and context menus mnuOptions and mnuBlob. Nothing connects them, so the buttons are dead. What I need is a handler for each one that calls behaviour the app already has, not new logic written a second time.

For the options button I will show mnuOptions just under the button. When it opens I will set its check marks from the main state each time. Dropdowns comes from MainForm.mnuEditDropdowns, editing from AllowEditing, and show-all from ShowAllOwnerRecords. Syncing every time it opens means it can't get out of step with the main Edit menu. For ending edits, I could end the grid's edit myself, but grid editing is a toggle on the main form. So I will only call PerformClick on MainForm.mnuEditGrid when editing is allowed and that item is checked. That keeps the main menu's check state correct and never turns grid editing on by mistake. The journal button calls frmJournal.GetJournalDescription. Help calls ShowHelp with the WRDB manual and the TablesGrid topic.

For attachments I will handle CellContentClick. Header clicks come in with negative row or column indexes, so I skip those. I compare column names without regard to case so "Blob_Type" matches however it is spelled. The menu opens at the cursor position. Some things still need checking by hand. The options menu should show the right check marks after the main menu changes. End-edit should do nothing when grid editing is off. Header clicks must not open the blob menu.